The main form no longer builds against the current image conversion library, because the library's effects API has been reworked. The flip modes have new names. So have the resize modes. Auto contrast, auto levels and noise reduction are also exposed under different names and signatures. The form's effect dispatcher still calls the old names, so Flip, Resize, Auto Contrast, Auto Levels and Reduce Noise all break. These effects should work again against the current library, in memory and on files, and the combo-box behaviour and results users see should stay the same.

The effect dispatcher in the main form switches on the effect name. For each name it calls an in-memory method on imgConverter._effects, taking a source image and filling dst by ref, or the matching file variant that takes fin and fout. For "flip", cboFlip's index maps to a FLIP_MODE: index 0 is the enum's zero value, 1 is FLIP_V and 2 is FLIP_H_V. Resize passes RESIZE_MODE.BILINEAR. Auto contrast calls AutomaticContrast, auto levels calls AutomaticLevels and reduce noise calls ReduceNoise, each in the ref-dst style. The library now uses FLIP_VERTICAL, FLIP_BOTH and RESIZE_BILINEAR. The new tests use FLIP_HORIZONTAL, FLIP_VERTICAL and FLIP_BOTH, so the old identifiers no longer match. Elsewhere the Converter constructor and LoadImg have moved from out to ref parameters, which tells me the whole API was reshaped rather than just renamed.

The enum values are a straight rename. I keep the same index-to-mode mapping and update the comment so it names the new members. Mode 0 stays the enum's zero value, so the default choice behaves as before. For auto contrast and auto levels, the in-memory calls become AutoContrast(src) and AutoLevels(src), which return the image directly, so I assign dst instead of going through error. Their file variants become AutoContrastF and AutoLevelsF, which still return an error code. Reduce noise becomes ImageDenoising(src, 0, -1, -1, -1, -1, 0, 0, 0, true) in memory and ImageDenoisingF(fin, fout) on file. I don't know the exact meaning of each argument. I pass this fixed set of defaults on the assumption that it reproduces the old plain reduce-noise behaviour, and I should check that assumption against the method's documentation. I could wrap the returning methods so they keep the ref style, but the library owns that shape now. Adapting at the call site keeps the form thin.

There is one edge case. For the three in-memory calls that now return an image, error is no longer set by the call. Whatever error held before still governs the code after the switch, and a failure presumably shows up as a null dst instead. I still need to check how the code after the switch treats a null dst. Other callers of these renamed members, such as batch or command-line paths, probably need the same updates, and the compiler will point them out.

Tests should pin the flip mapping. With a marked corner pixel, FLIP_VERTICAL and FLIP_BOTH should land it where index 1 and index 2 expect. Bilinear resize should produce the requested size. The auto contrast, auto levels and denoise calls should return a non-null image of the source size in memory, and their F variants should return 0 and write a readable file.